Keyboard scrolling on this form is unreliable. PageUp, PageDown and the Up and Down arrows do nothing when only a vertical scrollbar is present. When they do work, the horizontal position jumps back to the left. Left and Right likewise reset the vertical position to the top. Each key should move only along its own axis and keep the other offset where it is, whichever scrollbar is showing. Separately, when the load step fails, the form shows the error and disposes itself, but then carries on into the refund step. It should stop there, and the failure should be recorded.

ProcessDialogKey only scrolls when GetScrollState(2) is true. That literal probably matches just the horizontal-scrollbar bit. A form that overflows only vertically, which is the common case for a tall form, never gets its PageUp, PageDown, Up or Down handling. The check should ask whether either bar is visible. I'll use the framework's own ScrollStateHScrollVisible and ScrollStateVScrollVisible constants instead of another magic number, so the intent reads directly.

The second fault is the sign handling the existing comment already describes. AutoScrollPosition reads back negative offsets but must be set with positive ones. The code negates only the axis being moved and passes the other axis through unchanged. If the user has scrolled 80 to the right, X reads -80. A PageDown then sets X to -80, which WinForms clamps to 0, so the view snaps left. Left and Right do the same to Y. The fix is to negate both components in every branch and then add the step to the axis the key targets. At the edges, stepping past the top or the maximum is already clamped by AutoScrollPosition, so I don't need to guard it. The key still falls through to the base class afterwards, and I'm leaving that unchanged.

In the load path, the catch block shows the draveLia dialog and calls this.Dispose(). Execution then continues into the code after the try, including the refund step and whatever sets the step name for failure reporting. That runs against a disposed form with half-loaded state. I'll return right after Dispose and set mblnErrFlag = true first, so anything that checks the flag knows loading failed. How callers read mblnErrFlag still needs a look. I want to confirm that setting it here means "abort" and not something that triggers a second error path.

For tests, I'd pin down these cases. A form with only vertical overflow scrolls on PageDown and Down. With a nonzero horizontal offset, PageDown leaves X unchanged. With a nonzero vertical offset, Right leaves Y unchanged. A forced exception in the load try block leaves mblnErrFlag set and never reaches the refund step.